The login and password controls call `.ToString()` on text box `Text` values that are already strings. They do this when reading the phone number and verification code, and in the Leave handlers that show placeholder labels. The redundant calls clutter the code and make readers wonder whether a conversion is needed. Remove them everywhere in these controls, with behaviour left exactly as it is.

In this control, the confirm path (when `CheckYes` is "1"), the get-code click handler, and the `txtUserPhone_Leave` and `txtUserCode_Leave` handlers all read `txtUserPhone.Text` or `txtUserCode.Text` and then call `ToString()` on the result. `Control.Text` is a string, so `ToString()` just returns the same instance. It adds nothing, and it suggests a conversion that never happens. I am only removing that call. The empty-string comparisons, the messages like "请输入手机号" and "手机号码不能为空", and the timer and label checks stay as they are.

A WinForms `Text` getter doesn't return null in normal use, so dropping `ToString()` doesn't change null behaviour either. The same pattern appears in the sibling controls in `ZalneRia.LoginControl`: set-password, the phone and code inputs, and the username/password and registration forms. I'm cleaning those in the same pass so the style stays consistent. I won't rewrite the `== ""` checks as `string.IsNullOrEmpty`, because that is a separate style choice. No new test logic is needed. At most, an existing check should confirm that an empty field still shows its placeholder label on Leave and still produces the empty-phone message.